The status refresh in MainForm is cluttered with redundant casts. Each status label is cast to Control before its Text is set, even though the fields can already take Text directly. This makes a simple update harder to read. The casts should go, and the displayed texts must stay exactly the same.

In the periodic status update, MainForm writes text to _remoteNameState, _localState, _remoteState, _targetState and _counters. Every one of these writes goes through ((Control)x).Text. I'm assuming these fields are declared as Label or another Control subclass, because the same cleanup elsewhere removes casts that add nothing. If so, Text resolves to the same property with or without the cast, so the casts are only noise. Before dropping them I'll check the field declarations. If a field is typed in a way that hides Text with a "new" member, removing its cast would change which member gets called.

The fix is to write straight to each field's Text. The expressions on the right stay as they are: PlayerCount or "–", Fmt(_engine.Local), the remote text with the avatar count, SpawnState with AvatarReadback, and the rate and read-time counter string. Nothing about behaviour should change. A light check is enough: after one refresh with the engine running and one with it stopped, each label should show the same text as before, including the "–" placeholders. The build is the main guard against a field whose type has no Text.